The document-kind descriptors for additional fields (pola dodatkowe) still use the old RodzajDokumentu member names. This covers the unknown fallback, the WZ, PZ, PW and RW warehouse documents, and the payment demand. The enum is being brought in line with the document-kind naming used elsewhere, and the descriptors must follow so the project builds. Each descriptor must keep reporting the right kind. The two internal-receipt descriptors share a display name, so they must still resolve to distinct kinds. The fallback must map to the enum's catch-all value.

Each PolaDodatkoweTypDokumentu is a static descriptor. It ties a Name, a DisplayName and a RodzajDokumentu value to a table name, a field-definition table, a print folder, an optional acceptance permission, a flag type and a GUID. Right now the warehouse descriptors point at RodzajDokumentu.DokumentZew, DsPrzyjecia, DsPrzyjeciaWewn and DsRozchodu. The payment demand points at RodzajDokumentu.WezwanieDoZaplaty, and the fallback `nieznany` points at RodzajDokumentu.Nieznany. These are the names I am retiring in favour of the naming I am aligning the enum to.

The cause is just the rename. Once RodzajDokumentu uses DokumentWZ, DokumentPZ, DokumentPW, DokumentRW, Wezwanie and Inny, these initialisers no longer compile. The fix is to point each descriptor at the member with the same meaning. The table names, print folders, permission strings, flag types and GUIDs stay exactly as they are. Only the kind changes, so existing field tables and templates are untouched.

I could keep the old names as extra members with the same numeric values and leave this file alone. I'd rather not. Duplicate members make switch statements and reverse lookups ambiguous, and they keep two vocabularies alive for one concept. Renaming the references here keeps a single name per kind. One thing still needs a look: whether RodzajDokumentu values are stored anywhere, as integers or as strings. If they are stored by name, the old names in existing data would need translating. If they are stored as integers, the renamed members must keep their old numeric values.

The fallback needs care. The `nieznany` descriptor now maps to RodzajDokumentu.Inny, which means "other" rather than "unknown". Its empty DbTableName and null template, flag and permission do not change, and the comment saying it must not be used as a real table still holds. But code that tests a kind for the catch-all should be checked. If some real document kind also maps to Inny, a reverse lookup from kind to descriptor could now land on `nieznany`, or the other way round. I'll search the project for uses of Inny before settling this.

The PZ/PW pair is the other edge case. Both use the display name "Ds. przyjęcia wewn.", and the existing comment already says lookups must go by Name. They used to map to DsPrzyjecia and DsPrzyjeciaWewn, and they now map to DokumentPZ and DokumentPW. Those must stay separate members, or a lookup by kind would merge them. The same goes for DokumentRW against the receipt kinds. Any switch or dictionary keyed on the old members elsewhere has to move to the new names. The compiler will catch most of that, but not string comparisons or persisted names.

A test should walk every static descriptor and check that each real document kind has a unique RodzajDokumentu. Lookup by kind should return the expected Name: DokumentWZ gives "DokumentWZ", DokumentPZ gives "DokumentPZ", DokumentPW gives "DokumentPW", DokumentRW gives "DokumentRW", and Wezwanie gives "WezwanieDoZaplaty". It should also check that the fallback reports Inny with an empty DbTableName. A second check should confirm that the table names and GUIDs of the touched descriptors have not changed, so this stays a pure renaming.